The job service breaks on a few ordinary cases. Updating a job that was never scheduled crashes instead of reporting an error. Loading jobs from the database fails when a stored job has no trigger row, although the code intends a 3-minute default. Adding a job whose row already exists gives the new trigger the wrong job ID. The due-time check for "every N Mondays" ignores N, and a job's first run, before it has run at all, may not be treated as due. Each case should give a clean result, and tests should cover all of them.

Today `UpdateJob` calls `GetJob(job.JobName)` and then calls `GetTrigger` on the result at once. A name the scheduler doesn't know gives a null scheduler and a null-reference crash. The caller should get a failed `ApiAction` that says the job doesn't exist. I'll check this on the shared `Svc` and on a fresh `InterfaceService` wired to a new `Sundial.SchedulerFactory`. That way the check doesn't depend on jobs left over from other tests.

`AddJobFromDB` reads `job.Triggers?[0].Args` and then `job.Triggers[0]?.Status`. The `?.` only helps when the whole list is null. An empty list still throws on the index, and the status check has no guard on the list. So the comment's "falls back to 3 minutes" never happens for a job row without a trigger. Taking the first trigger or nothing, in both places, makes the fallback real. The test stores a bare `TSK_JOB` "f0" next to the existing "fa" and "fb". It should find a live period of "180000" (3 × 60 × 1000) while "fa" stays at "120000" and ready. It also has to remove "f0" at the end so later tests start clean.

In the add-and-save path, a missing trigger is built with `JobId = rid` even when the job row already exists. The existing comment says so: the trigger then points at an ID different from `job.ID`. Using `job.ID` covers both cases, because `job.ID` is `rid` for a new row and the stored ID otherwise. So I don't need a separate branch. In `AddTskJobSchedulesAndSavesAndRefusesClashes` I insert "ta" without a trigger before calling `AddTskJob`. The existing checks on the saved job and trigger then run against a row that was already there. If the link were wrong, those checks should catch it.

For `CheckHowToDo`, the old Monday case used `ToRunEvery` 1 and expected a one-day window (86400). That probably hid the fact that the interval count isn't used for Monday schedules. I'll change the row to every 2 Mondays, expecting a due time and window of 1209600 seconds (two weeks), in line with the other weekly rows. I also want a plain assertion that a fresh `TigerJobBase` with no `LastRunTime` reports due. A first run must not be skipped or crash on a null last-run time. The fix for both is in the job base class, which I still need to look at. This test file only pins the behaviour down.

Other parts of the project change alongside this, such as login organisation checks, role saves, route deletes and code-rule verification. Their own tests cover them. Here I keep to the scheduler's behaviour and don't touch the clash and pause checks that already exist.